In ShowDisplayer, and in the clothing setup code of two other components, a local Transform is named `transform`, which hides the component's own `transform` property. A generic `num` also hides what the index means. Rename these locals for clarity, with no change in behaviour.

ShowDisplayer finds the "Displayer" child of `model` and stores it in a local called `transform`. If the item is null it hides that object. Otherwise it shows it and picks an index, 2 by default, or a random 0 or 1 from UnityEngine.Random.Range(0, 2) when the tops id is above 4 and below 12. It then activates only the child at that index. Because the local is named `transform`, it shadows the MonoBehaviour property of the same name, so a reader can easily think the component's own transform is being toggled. The index is called `num`, which says nothing about what it is for.

I'll rename the local to `displayer` and the index to `shownIndex`, and leave the logic alone, including the exclusive bounds and the out-of-range default. I could use `this.transform` in places to disambiguate instead, but that leaves the trap in place. The same shadowing appears in InitTops and in the isInitBody branch elsewhere, where the character resource transform becomes `resource`. No test is needed beyond confirming the scenes behave exactly as before.